When the finance list of open debts for issued payment slips is exported to Excel, the status bar should say how many debts the file contains. Today that count apparently never reaches the user, who is left unsure the export captured what they expected.

Right now ExportIssuedDebts passes Execute a lambda that checks Access.Finance, writes the file with PaymentConfirmationExcelFile.WriteNew and calls SetStatus with the count. It also passes Execute the generic "Excel spisak dugovanja za finansije je sačuvan." message. Execute probably sets that generic status after the action finishes, so it overwrites the count message as soon as it appears. I can't give Execute the count message up front, because the count exists only after the write. Writing my own try/catch would step around the error handling that every other command shares.

So I keep Execute, have the lambda store the count in a local nullable, and after Execute returns call SetStatus with the count message only when the count is set and IsError is false. If the access check or the write throws, the count stays null and the error status that Execute sets, presumably, stays visible. A test should check that a successful export leaves the count message in the status, and that a failed one leaves the error message.